Several test classes each carry their own copies of the same game-driving steps. Each one pauses and resumes the app in its own way, reads the cloud slot beside the prefs file in its own way, and repeats the clicks that open arcade mode. The arcade auto-player sits inside the arcade test file, so other tests cannot use it. The cloud-save test also "wins" level 1 by tapping one bubble twice instead of playing the level's solution. The tests need one shared way to play like a player does, so new cloud and arcade tests stay short and consistent.

The static Play class already drives the game as a player would. It has start, click, tap, settle and screen, plus openLevel, reach (which stores progress up to a top level, one pack at a time) and solve (which taps a level's stored solution). Everything beyond that lives in the test classes. Job14CloudSaveTests and RulesCloudTests each define a private pause that calls Engine.ApplicationPause(true), then false, then runs for one second. Each also builds the slot path from Play.prefs plus ".cloud" and decodes it as Unicode. The arcade test opens arcade by setting the top level to 20 and clicking Play and GameModeArcade. The Arcade helper, with its worth-based pick, win and lose, is declared in that same arcade test file.

The cause is only that Play grew slower than the tests did. I want these steps gathered into Play: an arcade entry, a pause/resume, the slot path, and the decoded slot text, all written exactly as the copies do them now so nothing changes. I will move the Arcade class into the same file rather than create a shared base test class. Static helpers on Play match how every test already talks to the game, and xUnit test classes gain nothing from inheritance here. Arcade.win uses Assert.True to bound its retries, so this file needs Xunit imported, and it needs System.Text for the Unicode decoding. The class has to be deleted from the arcade test file at the same time, or the two declarations will clash at compile time.

I also want a real first win of a challenge level. It should call reach with the count of all earlier levels, (pack - 1) * LevelManager.levelByPack + level - 1, so the target is the next level open. Then it opens the level and plays its solution. For pack 1, level 1 that is reach(0), so I still need to check that reach does nothing harmful with zero. The cloud-save test can then use this instead of tapping BubbleBlast-12 twice, which is probably not a guaranteed win.

The cloud text helper returns the whole slot, version line included. Callers that only want the version have to cut at the first newline themselves. That is fine, and it lets a test compare the whole slot before and after a signed-out pause, which is stricter than comparing the version alone. Arcade.lose keeps tapping the least valuable bubble until the Game Over screen appears. It has no cap of its own, which I leave as it is.

The existing tests are the check. The arcade test should still reach the same Level, Score and Touches readouts through the shared entry. The cloud-save test should still find the version line and the key line in the slot after a real win and a pause. The signed-out test should show the slot unchanged while the local cloudversion has moved past it. Each should still end with no engine exceptions.